Levels with a hidden button or a hidden teleport do not work. The button and teleport pieces get spawned, but the pieces they are meant to reveal (an accelerator for the button, a black hole and white hole pair for the teleport) never get tied to them. The play log reports that nothing receives the hand-off, and pressing the switch reveals nothing. The wanted behaviour: the spawned pieces sit under the level and start hidden. Pressing the button shows the accelerator in its hidden colour. Touching the teleport shows both holes, and entering the black hole carries the player to the white hole.

The set-up objects csHideButtonBoss and csHideTeleportBoss take placeholders named after the pieces they spawn ("Accelerator", "Button_Hide", "BlackHole", "WhiteHole") and swap them for pooled objects from csObjectBank. From the log text the test guards against, the bosses probably pass the revealed pieces to the switch with messages named "Hide_Object" and "WhiteHole". The switch scripts csSwitchZone_3 and csSwitchZone_4 probably have no methods by those names. Unity's SendMessage then only logs "has no receiver", so the switch never learns what to show and a press does nothing.

The fix belongs in the switch scripts. Each one gets a receiver that stores the object handed to it, and its trigger handling activates the stored pieces. I prefer this to having the bosses reach into the switch components directly. The bosses already talk through messages, and a matching receiver keeps both sides as loose as the rest of the field-object code. The hidden accelerator also has to show its hidden-variant colour, the m_mob_0029 child renderer, once revealed rather than the normal look. For the teleport, both holes have to turn on together. The black hole also needs to know its white hole, so that csBlackHole moves the player to that spot and not to some default. I still need to check how csBlackHole finds its exit and whether the boss wires that link too.

There are some edge cases. The pooled objects have to end up parented to the level and not left under the boss, which the test checks. The revealed pieces must start inactive until the press, because a hidden piece that is visible from the start defeats the design. The bosses draw from separate pools, button_hide for the button and hide_teleport for the teleport, so I capture the head of each queue with Peek before each boss's Starting call. That way each boss's pieces are identified correctly.

The test builds both set-ups in one level with their placeholders and runs a few frames. It asserts that neither "no receiver" message was logged, that every spawned piece is parented to the level, and that the accelerator and both holes start inactive. It then sends OnTriggerEnter with the player's collider to the button and checks the accelerator is active with its colour renderer enabled. It triggers the teleport and checks both holes are active. Last, it enters the black hole, runs enough frames for the transfer, and checks the player's position equals the white hole's.